The query extension's routes do not resolve to the right controller or action. The route defaults use the wrong key names, so the `Query` and `Suggestion` actions cannot be reached at their paths. The defaults should map correctly so that both endpoints work, with and without a format.

Right now each ExtensionRoute takes an anonymous object such as `new { controllername, actionname = "Query" }`. The C# shorthand names the first property after the local, so the defaults carry `controllername` and `actionname` keys. Routing probably looks for `controller` and `action`, so these values never get picked up and the request does not land on Query or Suggestion. The fix is to name the properties explicitly, `controller = controllername` and `action = ...`. I keep the paths and the `format = "html"` defaults as they are.

I could instead change ExtensionRoute to accept the current key names, but that would work against the routing convention. I would also need to check whether other extensions use ExtensionRoute the same way. A test should check that ".json" and "" both resolve to Query, the latter with format html, and that "/{fieldname}" and "/{fieldname}.{format}" resolve to Suggestion with the fieldname bound.